Bonds can only be added to the model one at a time. Code that creates many bonds together, such as bulk or automatic bonding, has to call the add routine once per bond. Adding a whole collection in one call should be supported, and single-bond creation should keep working as it does now.

Right now both bond-creation methods build a CMBond and then hand it to AddBonds on its own. If Bonds is null or empty, they first call SetBonds with a new empty List<CMBond>. One method then calls ReplotAndUpdatePreview. The other goes on to deal with polyhedra at both end atoms. Because AddBonds takes a single bond, any bulk caller has to loop, and it probably pays for per-call bookkeeping on every bond. I'm changing AddBonds to take a sequence of bonds. These single-bond callers will pass a one-element array, new[] { bond }.

I could keep a separate single-bond overload, but then there would be two paths that could drift apart, so I'd rather have every caller use the same one. Other call sites of AddBonds elsewhere still need a look so they can be converted too. The empty-Bonds branch stays as it is, and AddBonds should accept an empty sequence without error. Tests should check that a single created bond appears in Bonds both when the list starts empty and when it already has bonds. They should also check that the affected polyhedra are still updated, and that adding several bonds in one call gives the same Bonds contents as adding them one by one.